The marshalling helpers that convert between byte arrays and structures are fragile. ByteArrayToStructure leaks unmanaged memory whenever copying or conversion throws. StructureToByteArray frees the previous contents of a buffer that was just allocated and never initialised. Separately, reading a new event leaves stale firmware-update-complete info from the previous event. These should be fixed.

ByteArrayToStructure allocates an unmanaged buffer with AllocHGlobal and then calls Marshal.Copy and PtrToStructure. FreeHGlobal runs only on the success path. If arr is shorter than Marshal.SizeOf(T), Copy throws and the buffer leaks. Wrapping the copy and conversion in try/finally fixes that, and the return can stay inside the try. StructureToByteArray has a different bug: it passes true as fDeleteOld to StructureToPtr. That tells the marshaller to destroy whatever the freshly allocated, uninitialised block holds. For structures with reference fields this frees garbage pointers. It must be false. That method still frees without try/finally, so it still leaks if Copy or StructureToPtr throws. I could guard it the same way.

In the event-reading routine, the per-event info fields (m_topologyInfo, m_endPointInfo, m_interDomainConnectionInfo) are reset to null before each read. m_firmwareUpdateCompleteInfo is not, so a consumer can see data left over from an earlier firmware-update event. It needs the same reset. A test should feed a short byte array and assert the exception surfaces cleanly. It should round-trip a structure through both helpers, and check that a non-firmware event leaves the firmware info null.